The play-test harness registers only three levels, Start 0, Start 1 and Hub 0. Its tile table has just two entries, and both are the stairs. Any other level set, and any grid that uses a tile code beyond those two, cannot be loaded, so most of the dungeon goes untested. I want every level set the game uses registered here: Start, Hub, Test, Gym, Tower2, Production, Networking, Accounting, IT, Escort, Legal, Finale, NarrativeTest and Dream. Each should get the generator it really uses, and each grid code should map to a real tile kind. The goal is a test that walks every level and finds the player on it.

Right now `register` builds the player and the stairs into a LevelPrefabs prefab. It sets `allTiles` to a two-element array that holds `stairsPrefab` twice, then calls `level` for Start 0, Start 1 and Hub 0. A grid code gN indexes `allTiles` at N − 1, so only g1 and g2 resolve. Every real level grid uses walls, enemies, NPCs, chests, floors and the rest, so loading those grids would fail. The levels that don't read a plain grid need their own generators configured: the hub, the room-based and random floors, and the Lost Woods dream. None of that exists, so the harness can't reach them.

I'll keep the tile kinds in a dictionary keyed by name and build `allTiles` from a separate fixed list of names, one per grid code. Tying everything to positions in an array invites mistakes, because a test or generator that wants "the stairs" shouldn't need to know the stairs sit at index 1. The existing DungeonTests helper uses `allTiles[0]` for stairs, and I'll change it to `Levels.tiles["stairs"]`. Its out-of-range assertion uses g9, which will now be a valid code, so it has to move to something clearly past the table, such as g99. The ordered name list then documents the gN mapping in one place.

Each kind gets just enough setup to behave. Walls get the WALL type. Every ActiveDungeonTile gets `canMove` set. The bomb and decay enemies get a flip-text prefab, which I'll register first. The summon circle gets the plain enemy as its summon and an animator event named "finishSpawn" on "Spawning". Chests, NPCs, the elevator back to Hub 1, teleporters and conveyers get plausible field values. The order of the `add` calls matters: the summon circle looks up `tiles["enemy"]`, so the enemy has to be registered before it. The stairs are added before `tileKinds` runs, inside the LevelPrefabs setup.

For the levels, most sets stay on the base generator reading the text grid at their path. A few need more. Hub 0 uses HubLevelGenerator with five day grids. Test 0 and 1 and Accounting 0 become room-based, using a 3 by 2 maze of seven-by-seven rooms, an exit room, chosen enemies, exactly two deckbuilders and one to two bonus tiles. Production 0 and Networking 0 use RandomLevelGenerator with a floor maker, at most 60 floors and exactly three enemies. Dream uses LostWoodsLevelGenerator with four exits, a front filer, plants as walls and a darkness tile. That makes fourteen sets.

There are some edge cases. The Lost Woods exits are indexed by casting each `ActiveDungeonTile.Dir` value to int, which assumes Dir has exactly four values numbered 0 to 3. That probably holds, but it needs a check. Each exit's setup captures the loop variable in a lambda; the C# versions I'd expect here capture a fresh `dir` per iteration, but if this project targets an older compiler the capture would be shared, so it is worth confirming. Every `roomBased` call builds fresh room prefabs, which duplicates work but keeps levels independent. The room files and the day grids must exist under Resources at the paths I load, or loading fails.

The test should enter the dungeon and take every registered prefab path starting with "Levels/". It should assert there are fourteen distinct sets, then for each level leave through a DungeonExit aimed at that set and index. After each arrival it should check the current set name and level index, check that the player's "@" appears in the grid, and check that the engine logged no errors.